Two public names are misspelled: the shared error-message field `ErroMsg` and the curve field `dashsStyle`. They make the code harder to read and search, and anyone using them has to copy the typos. Both names should be spelled correctly, and every use and test should follow.

The static string `ErroMsg` collects one "不存在" line for each missing config file. `ShowError` shows it in a message box when it holds anything other than whitespace, then clears it. The curve class exposes `dashsStyle`, and the drawing code copies it into the pen's `DashStyle`. Neither name has a reason for its odd spelling. I rename the fields to `ErrorMsg` and `dashStyle` instead of adding aliases, because keeping two names for one piece of state only invites drift. Since they are public fields, every reference has to change at the same time: the loader's two append sites, `ShowError`, the header comment, the pen setup in the drawing code, and these tests. Anything outside this set that reads the fields probably needs a look too.

Behaviour should not change at all. The tests still assert that `ErrorMsg` is empty after a normal start of the main form. They also assert that after a missing temp command table the message box shows the path followed by "不存在\r\n", the field is cleared afterwards, and a second `ShowError` shows no box. That pins down that only the name moved.